The 宣伝 (advertise), 店員 (clerk) and 店員配置 (clerk placement) windows under the 経営 menu open but do nothing. They show only a title and some names, so the player cannot start or stop an advertisement or put a found clerk on a floor. As a result the calendar never charges advertising or salaries. Each window should work. Advertise should list every campaign with its cost, a short explanation and an ON/OFF state the player can toggle. Clerk should list found clerks with monthly salary and where each works. Placement should let the player put a clerk, or nobody, on the cursor's floor, with the clerk visible standing there.

Right now `type_` values `TYPE_ADVERTISE`, `TYPE_CLERK_MANAGER` and `TYPE_CLERK_SELECT_INFO` all fall into the final else of both the draw and update code. That branch is the "window with no behaviour" path: it draws the title and a customer or clerk name and offers nothing to choose. So `p_data.flg_adverUse` and `p_data.clerk_id` never change from these windows. Whatever the calendar does with them at week and month turns therefore never fires. The fix is to give each of the three types its own branch in draw, and advertise and placement their own branch in update, ahead of that fallback.

For advertising I loop over `PlayerData.ADVER_NUM` rows. Each row uses `DrawSelectRow` with `ADVER_NAME[i]`, shows the cost from `ADVER_VALUE[i][5]` through `YEN("万円", …)`, puts `ADVER_EXPLAIN[i]` underneath, and shows ON in blue or OFF in red. Enter flips `flg_adverUse[select_]` and back pops. I only set the flag here. Payment stays with the calendar, which I expect charges at the turn into week 2; that timing is worth confirming rather than assuming.

The clerk lists need the found clerks. I have the form's setup fill a `clerk_v` vector from `apdat_.clerk` where `p_data.clerk_find[i]` is true, for both clerk types. The manager window then prints each clerk's name, `salary_`, and placement, and prints "いません" when the list is empty. Placement is shown as a floor-range label from a table indexed by the `clerk_id` slot, or 未配置 when the clerk is in no slot. The selection window gets the cursor floor in `value1_`; the other form pushes it with `camera_.cursor_address[1]` in its clerk state. The window shows that floor's slot label above one row per clerk with salary, plus a final なし row. Up/down needs to wrap over a count that differs per window, so a small `SelectUpDown(n)` helper using modulo keeps both branches short. With no clerks found, n is 1 and only なし is selectable, which still works.

Mapping a floor to a slot must agree with `PlayerData.GetClerkIdFromFloor`, because the calendar and the tests read placement through that function. I write `GetClerkSlot` with the same branches in the same order rather than inventing a cleaner split. If the two ever diverge, the window would label and fill one slot while the game reads another. Any later fix to that division belongs in both places together.

Placing is more than storing an id. A clerk should hold only one slot, and the slot's previous occupant should go home. So `PlaceClerk` walks `clerk_id` and clears any occupied entry that is either the target slot or already holds the same id, calling `HumanManager.Leave` on that person first. It then writes the new id. If the new id is `CLERK_ID_NONE` it stops there. Otherwise it appears the clerk at the map's screen position for the cursor floor, with x taken from the camera cursor. This relies on the companion `HumanManager` changes: `Leave` is new, and `Appear` treats `regular_info == 2` as a clerk who stands exactly there with effectively unlimited life instead of wandering off like a customer.

Tests should pin down several behaviours. Toggling チラシ on makes the week turn deduct `ADVER_VALUE[ADVER_TIRASHI][5]` and show the advertising message, and toggling it off stops the charge. Placing a clerk on the cursor floor makes `GetClerkIdFromFloor` return her id, the manager shows that floor label, and an unplaced clerk shows 未配置. Her salary is deducted and recorded in `player_income` at the month turn. Her on-map person opens her window. Choosing なし clears the slot and leaves no active humans.